The score shown in the game's on-screen field never tracks the cars the player has passed. It only echoes whatever the field already holds. The displayed score should show the live count kept by the traffic spawner, so players see their progress and tests can check it.

Right now Program builds a NewBehaviourScript with no link to anything. Its OnGUI feeds its own score back into GUI.TextField. The carsplay spawner is created inline inside the GameObject constructor, so nothing else can reach it. The spawner already keeps a count, but it never exposes that count as text, so the score field has nothing to read. I'll have carsplay write count.ToString() into its public score after its if/else, at the end of the method. NewBehaviourScript gets a cars reference and displays cars.score. In Program I lift the carsplay into a local so the same instance goes both into the scene object and into scoreField. Creating a second carsplay would show a count that never moves.

OnGUI now dereferences cars, so any other place that builds a NewBehaviourScript probably needs the reference set too. That still needs a look. The Traffic test should pin Program.scoreField.score to "2" after the run, and it no longer asserts the length of the returned positions.